The elf's hand-shake wave in the story scene is not consistent. Each rotation step scales with total play time, so a wave started late in a session swings in bigger, jerkier jumps and reaches its limit in fewer frames than an early one. Every wave should look the same whenever it starts. The story tests should also guard this timing, plus a few related end states of the story animations.

Today the swing loop in ElfShakeHand calls hand.Rotate with speed * Time.time and adds the same amount to sum. The code's own comment admits that the step grows with absolute game time, not with the wave. So the 49-degree limit is reached sooner the later the wave starts, and the per-frame jump grows with it. I could switch to deltaTime, but that changes the easing shape the loop was built around, since speed already grows by 1.01 each frame. Measuring from timer, the moment this wave began, keeps the accelerating feel and makes every wave identical. The return swing needs the same change. The flower arc also reuses sum. I'll declare a local there so it cannot share state with the wave.

Before the flower fell, the existing story test only checked a wide time window and a loose final angle of 290–312. I'll record the largest per-frame change in the hand's z angle, wrapping across 0/360. I'll assert that it stays between 1 and 3 degrees, and that the last angle before the flower falls is between 308 and 312. The time window moves to 11–17.3 seconds and the settle wait to 4.5 seconds, probably because the gentler early steps lengthen each wave. While in this file, I'll add two checks. Setting left.status to 3 should, after three seconds, leave lower[0] unrotated and upper[0] at unit scale. After the gift box lands, the bird should sit more than 100 units left of the box.